The optional trail argument on the `ConfirmApplyViewModel.ForTrail` factory is called `preview`, which reads as if it were already a preview object rather than the preset being confirmed. Callers that pass it by name get confusing code. Rename it to `preset` so call sites read naturally.

`ForTrail` takes an optional `TrailPreset` that it stores in `model.TrailPreset`. It only stores it when `blockedReason` is null, so a blocked trail gets no live preview and the view falls back to the demo. The argument is named `preview`, but what is passed in is the preset itself. Whether it becomes a preview is decided inside the factory, not by the caller. Naming it `preset` matches the `TrailPreset` property it feeds and the type. I keep the default of null and the blocked-reason check exactly as they are, so behaviour does not change.

C# named arguments bind to the parameter name, so any caller that writes `preview:` stops compiling after the rename. I still need to search the project for such call sites and update them; positional callers are unaffected. Existing tests should already cover the two cases: a preset passed with no block lands in `TrailPreset`, and a blocked one ends up null. Any test that uses the named argument needs the same update.